Several local variables in the main menu manager have names that hide or misstate what they hold. This makes the shop, upgrade, stats and quest code harder to read than it should be. The quest reward is stored in a variable named for dollars, but it is added to medals, and a comment has to explain the mismatch. The confirm-dialog panel is called LOfPanel1, which reads like a copy of the nearby money-warning panel LOfPanel. Rename these locals so each name says what it holds. Menu behaviour must stay exactly the same.

In the menu manager, the grenade/armor purchase path looks up the "Panel" child of OBWeapon.SWantoBuyOtherItem and keeps it in LOfPanel1. A few lines later, the method keeps the "Panel" child of OBWeapon.LOfMondy in LOfPanel. The two names differ by one digit, but one is a purchase confirmation and the other is the not-enough-money dialog. The ADS upgrade path repeats the LOfPanel1 name for the panel under SWantoUpgradeItem. A reader has to check which parent each one came from before the SetActive calls on "Grenade", "Armor", the "_withoutnet" variants and "ADS" make sense. I want the confirmation panels named ConfirmPanel in both places.

The quest completion handler is the worst case. It reads the "Price" slider into DolorEarn and then feeds that value into animation_number for "questmadal" and adds it to PlayerPref.TotalMedal. A comment exists only to warn that the name says dollars while the value goes to medals. Renaming the variable to MedalEarn makes the comment's caveat pointless, so I'll cut the comment down to a plain statement that quest rewards go to medals. I am not changing where the reward goes. OBQuest.TxtCash still shows TotalDoller, as it does now, and I'm leaving that alone.

The other spots are smaller. The item upgrade and gun upgrade paths both compute the next upgrade level into ival and write it back under "upgrade" + itemtype or "upgrade" + Gun_Num. Calling it level matches the comments around it, which talk about levels and the price arrays. In the stats screen, the float read from "Total Time Played" is called mission, even though it is total play time in seconds. time_played fits alongside time_minutes and time_second.

I considered going further. I could rename LOfPanel and LOfMondy as well, or pull the repeated FindChild chains into a helper. LOfMondy is a field on OBWeapon and probably wired up elsewhere, perhaps in serialized scene data. Renaming it risks breaking references I can't verify from this method alone. A helper would also change structure, not just naming. I'm keeping to locals whose whole scope is a single method, which makes the rename mechanical. The GP_manager side gets the same treatment for tempt, b and num.

Edge cases are mostly about collisions and scope. ConfirmPanel is declared in two separate methods, so it doesn't clash. In the purchase method it sits next to LOfPanel, so the names are clearly distinct. level is declared once in each of two different methods. I need to make sure no other local in those scopes already uses these names, or C# will reject a shadowing local in nested scope. Every use site has to be updated together, including those inside the reachability branches. One stale LOfPanel1 would fail to compile, so the compiler catches misses.

Nothing observable should change. The same children are toggled, and the same PlayerPrefs keys are read and written with the same values. The medal total increments by the same slider value, and the time string still formats 125 seconds as 02:05. A test, or a quick manual pass, should pin down four things. Buying a grenade or armor shows only the variant that matches reachability. The ADS upgrade confirm does the same. Upgrades bump the stored level by exactly one. Completing a quest adds the Price value to TotalMedal and leaves TotalDoller unchanged.